The device blink/strobe feature in the mapping grid is unreliable. When blinking starts for the selected row, the worker thread reads the grid's selected row and target cell directly. WinForms controls must not be touched off the UI thread, so this can throw or read inconsistent state. Separately, the search for the first device under a target keeps scanning siblings after a device has already been found in a nested child, and can end up returning nothing. Blinking should reliably locate the device and run safely.

The strobe handler runs off the UI thread; the Interlocked guard on _strobeSync suggests a timer or worker callback. Even so, it reads _mappingGridView.SelectedRows[0], the target cell and its Value directly, and the blink loop condition re-reads SelectedRows and targetCell.Value on every pass. I want every grid access marshalled onto the control's thread through Invoke. I take the initial snapshot of row, cell and Target inside one Invoke delegate so the three values stay consistent. The loop condition becomes an Invoke returning bool. The _strobe.Enabled check stays outside it. Using Invoke and not BeginInvoke is deliberate, since I need the values back synchronously. One edge case is a form that is closing, where Invoke can throw; that still needs a look.

In GetFirstDeviceDescendant, the recursive call's result gets overwritten by the next sibling iteration, and the check before the recursion only catches a direct device child. Breaking right after the recursive call returns a non-null result fixes this. A test should build a composite with a nested device followed by a non-device sibling and assert that the nested device is returned.